When a row is selected in the grid of this Civil UI control, the property pane does not always follow it. It should show the properties of that row's object, or else a "no properties" label when the object has none. That way the pane never shows stale or misleading data.

The control holds an EC grid (m_ecGrid), an optional property grid (m_propGrid), an observer that maps a grid row index to its heavyweight instance, and m_instanceData. That data object keeps ParentInstances and a matching AllInstances list of child instance collections. The pane has to be set up from that mapping every time a row is selected, and there is probably more than one place that needs this. I want a single helper that takes a row index, marks the row selected and updates the pane.

The helper first guards against a null grid and against an index that is negative or not below Rows.Count, and it returns early in those cases. If m_propGrid is null it still selects the row and skips the pane. The parent lookup through IndexOf can return -1, so properties count as present only if the index is at least 0 and the collection at AllInstances[index] is not empty. Only then do I call ShowECInstances. I set the pane's visibility and lblNoProperties to opposite states, which stops an old instance set from staying on screen. The callers that currently select rows still need to be found and moved over to the helper. Tests should cover an out-of-range index, a row with no matching parent, a parent with an empty collection, and a normal row.